The keyed pool collection and the views it hands out (key list, value list and their enumerators) are declared only against the project's own typed interfaces. Their declarations do not say that they are also standard non-generic .NET collections and enumerators. Code that takes them as a plain IList, ICollection, IEnumerable, IEnumerator or IDictionaryEnumerator therefore cannot rely on the declaration. The pool collection and each of its views should state these standard contracts directly. They should line up with the sibling grouping, candidate and workflow collections, so callers can treat every one of these collections the same way.

Today BPD_PoolCollection declares only IstringBPD_GroupingList. Its nested types declare only their typed counterparts: Enumerator uses IstringBPD_GroupingEnumerator, KeyList uses IstringList, KeyEnumerator uses IstringEnumerator, ValueList uses IBPD_GroupingList and ValueEnumerator uses IBPD_GroupingEnumerator. Per the comments, the key and value lists are read-only views that pass reads through to the owning collection. The enumerators capture _version and set _index to -1 at construction, and MoveNext, Reset and the current-item getters throw once the collection changes.

Whether these types count as System.Collections types depends on how the typed interfaces are built. I still need to check whether IstringBPD_GroupingList and the others extend IList, ICollection and IEnumerator. I want the contract written on the classes themselves, so it does not hang on that interface chain. The same is being done to BPD_GroupingCollection, BP_CandidateCollection, BP_WorkflowCollection and the workflow-process collection. The shapes differ, though. Pool is list-shaped, so the class and its KeyList and ValueList get ICollection, IEnumerable and IList. The dictionary-shaped siblings get IDictionary, and their key and value views get only ICollection and IEnumerable. In every case the main enumerator adds IDictionaryEnumerator and IEnumerator, and the key and value enumerators add IEnumerator.

I could instead make the typed interfaces inherit the standard ones. That would touch shared definitions used across many collections, and it changes nothing visible on the classes. Extending only the declaration lists keeps the edit local. The catch is that every IList, ICollection and IDictionaryEnumerator member must already exist on each type, publicly or explicitly, or the build fails. I need to confirm that and that System.Collections is imported. For the read-only views, IList writes such as Add, Insert, Remove and the indexer setter must keep rejecting changes rather than quietly editing the owning collection. Accessibility and [Serializable] stay as they are.

A test should check that the collection, its Keys and its Values are IList, ICollection and IEnumerable. The main enumerator, cast to IDictionaryEnumerator, should give Key, Value and Entry that match the typed Current. Changing the collection mid-enumeration should still throw, and writes through IList on the key and value views should still be refused.